The project still points at the old data-access entry point, and a call in the dataset import path saves the imported dataset through `DataAccess.Dataset.Update`. Dataset persistence has moved to `RepositoryHub`, so the import should update the dataset's record there. While touching the file, the leftover `using` directives that no longer serve anything should go, so it builds cleanly against the reorganised namespaces.

Right now the import routine calls `DatabaseManager.ImportDataset(dataset, directory)`. It then calls `DataAccess.Dataset.Update(dataset)`, deliberately after the import so the dataset already has its database record. Dataset access is being consolidated under `RepositoryHub` across the solution. Sibling code is moving the same way: `Put`, `LoadedItems` and `Update` on `RepositoryHub.Dataset`, plus `RepositoryHub.OpenCollections`. So this call should follow. I'll make it a like-for-like swap to `RepositoryHub.Dataset.Update(dataset)` and keep the ordering after the import, because the comment explains why that ordering matters. I won't restructure the import or fold the update into `DatabaseManager`. That would change behaviour beyond the rename.

I'm also dropping the imports this file probably no longer needs: Ribbon.Commands, VelleNix.Channels.Converters, VelleNix.CustomProperties, and several LORRIRIA namespaces such as Configuration, Connectivity.Devices, Dispatcher, Exceptions, LicenseDialogs, and the AuditTrail/Logging ones. Some of those namespaces may be disappearing in the reorganisation. Each removal needs a compile check to confirm nothing in the file still resolves through it. A test should confirm that importing a dataset leaves its record updated through the repository.